The incident-type code is scattered with raw magic numbers. The transactions threshold 905 appears in several places, along with 999 for the university condo and 901 and 902 for notices and lost objects. Each value should be defined once under a meaningful name, so the cutoff cannot drift between queries and pages.

GetCnd_TipoIncidencias returns the incident types whose idTipo is below 905, sorted by Descrip_Tipo after ToList. The same literal 905 separates "incidentes" from "transacciones" in the tab page. It also shows up in the HD header queries, sometimes concatenated into SQL with 905.ToString() and sometimes passed as a query parameter. If the boundary ever moves, every copy has to be found, and missing one splits types inconsistently. I'll reference a named value on Variables (r_transacciones) instead of introducing a local constant per file.

It probably has to be a const, because the tab page uses it as a switch case label, as it does for r_avisos and r_objetoperdido. Comparison semantics must stay exact: strict less-than here and in the SQL, and >= for transactions. The 999 uses for g_condo and the OneSignal audience move to Universidad in the same pass. A test should check that types 904 and 905 land on opposite sides of the split.